Items the player earns, such as coins (id 1000001) from winning a level, never reach the bag that the rest of the game reads. Counts looked up through FindItemInBag therefore stay unchanged. Rewards should land in the player's Bag so that balances and rewards show up correctly.

Today UpdateItem on ObjPlayer forwards to m_bag.AddItem(id, count). According to the class summary, items go to the bag, and FindItemInBag probably reads from the player's Bag. So m_bag looks like a separate store, or at least one that lookups do not reach. A reward added there goes nowhere visible. I want UpdateItem to go through Bag: fetch or create the entry with AddNormalItem(id), then raise its count with SetCount(item.Count + count). Reading the current count and adding to it keeps the call cumulative, so two rewards of the same id stack instead of overwriting each other. I still need to check that AddNormalItem returns the existing entry when the item is already there, rather than making a duplicate.

A test should win a level and then assert that FindItemInBag(1000001) has grown by the reward amount. Because the test suite resets MinesWorld on boot, the coins it starts with are known. isNew stays unused, as it is now.